The module-state fields on PluginModule carry opaque two-letter names such as hc, he, hi, hd, hf, hm, hn, ho and an. The lifecycle code and its tests are hard to read and review. A test that asserts "hc && he && hi" says nothing about what it checks. Give these fields names that say what they hold: per-process initialised, native initialised, native started by the module itself, DllMain-initialised, application-domain count, and the per-process exit table and module initialiser. Behaviour must stay exactly the same, and the lifecycle test should read as a clear description of start-up and shut-down.

PluginModule keeps its start-up and shut-down state in fixed-address static fields. Only their comments explain them. hc marks the per-process part as initialised. he marks the native part as initialised. hi records that the module's own start did the native initialisation, so DefaultDomainExitCallback must call _cexit. hd is the DllMain flag that IsDllMainInitialized returns. hf counts the application domains holding the module, and the Interlocked calls in DomainUnload, CleanupModule and the domain setup change it. hm, hn and ho are the size, begin and end of the per-process exit table. an is the ModuleInitialiser pointer set by CreateModuleInitialiser.

I will rename them by meaning: processInitialized, nativeInitialized, nativeStartedByModule, dllMainInitialized and domainCount. The exit-table fields become __exit_list_size, __onexitbegin_m and __onexitend_m, which matches the existing __onexitbegin_app_domain and __onexitend_app_domain pair. an becomes moduleInitialiser. The other option is to keep the short names and add more comments, but every use site would still be unreadable, so renaming is the better choice. Other odd helpers such as jj, jk, ke and kb also have unclear names. I will leave them alone to keep this change small.

This is a pure rename. Every reference has to change, including the `ref` arguments to Interlocked.Increment and Decrement, the conditions in ShouldInitializeNative and the module start, and the reset in DefaultDomainExitCallback. The tests access these internal fields directly, so ModuleLifecycleTests must use the new names too. Its assertions should keep the same meaning. After the first use, the three flags are true, both exit-table pointers are set, moduleInitialiser is non-null, and domainCount is 1. That count is still 1 after the refused load under DllMain. After DomainUnload, the per-process table pointers are null, the flags are false, and domainCount is 0. A second DomainUnload leaves everything unchanged. I still need to search the project for any reflection or string lookups of the old names.